The Add buttons on this page (AddJFJH, AddJFJL, AddHKJH, AddHKJL, AddKPJL, AddCKJL) build their onclick script by pasting the raw "id" query-string value straight into the JavaScript call. A non-numeric id, or one containing quotes, parentheses or other special characters, breaks the handler or changes what it does. The id should always reach the client function as a single, intact argument.

Right now, on the first load (when `Page.IsPostBack` is false), each of the six buttons gets an onclick of the form "javascript:return AddXXX(" + Request.QueryString["id"] + ");". The value is treated as script text, not data. That only works while the id happens to be a plain number. Anything else is parsed as JavaScript. A missing id produces "AddXXX()". An id such as "1);foo(" rewrites the call. I want the id to always arrive as one string argument, whatever it contains.

I'll encode the value once into a local `jsId` with `System.Web.HttpUtility.JavaScriptStringEncode(..., true)` and reuse it in all six handlers. The `true` argument wraps the result in double quotes, so the output is a complete string literal with quotes, backslashes and control characters escaped. A missing id probably becomes an empty string literal rather than an empty call, which the client functions should tolerate. The double quotes sit inside an HTML attribute, and I expect the control's attribute rendering to HTML-encode them, but I should check the rendered markup.

The client functions now receive a string instead of a bare number. They probably only concatenate it into a URL, but any arithmetic or strict comparison in them still needs a look. A test should check the rendered onclick for a numeric id, an id containing a quote and a parenthesis, and a missing id.